The nano grid system sometimes crashes or behaves erratically during generation. When rooms are requested from more than one thread, the room-to-grid bookkeeping can be hit at the same moment, and a room can end up generated twice or the grid list read while it is changing. Separately, repulsive handling throws when a grid's room has no attractor/repulsive data registered. Generation should stay stable in both cases.

GetGridCorrespondingToRoom looks the room up in roomToGrid and, on a miss, calls GenerateRoom. Nothing serializes this, so two callers can both miss and both generate the same room. GenerateRoom probably also adds the new grid to CurrentGrids. Meanwhile the update loop indexes CurrentGrids[i] on every pass, so it can read the list while another thread is appending to it. I want one lock around the whole check-then-generate sequence, so the lookup and the insert happen as a single step. The loop takes the same lock just long enough to fetch the element. I reuse roomToGrid as the lock object rather than adding a new field, because it is already the shared state in question. The loop's bound on CurrentGrids.Count stays outside the lock. That is acceptable only if grids are appended and never removed while the loop runs, and I should confirm that elsewhere in the project.

The second failure is in the two Repulsives regions. They index AttractorAndRepulsiveManager.allData[gridCreator.room] whenever useRepulsives is set, and a room with no entry throws KeyNotFoundException. I add a ContainsKey check to both conditions so a room without data simply gets no repulsive bonus. A test should cover two things: concurrent calls for one room return a single grid and generate it once, and a generating grid whose room is missing from allData runs without throwing.